The Android map view code for text labels, sprites, screen tiles and graphic lines keeps its vertex arrays, GL buffer id arrays and element counters in fields with short names like afo, afp, jp, adk, abb and abq. Nobody can tell from a name what a field holds, so every fix to label or tile rendering starts with tracing which array is which. The fields should have names that say what they hold: which layer or stream, and whether it is positions, atlas coordinates, colours, anchors, indices, a count or a GL id. Rendering behaviour must not change.

Today MapView spreads its GPU bookkeeping over terse fields across several partial files. GenerateFrameBufferTexture fills afp with one vertex array per entry in TextLayers and afo with five buffers per text layer plus three for each of three textured streams. InitializeFrameBuffer2 puts the stream vertex arrays in jp. GenerateFrameBuffer fills afn with two vertex arrays and afm with six buffers for the SolvarixGraphic and PointWithGraphic line batches. GetLineBuffers, GetExtendedBuffers and GetStreamBuffers turn a render type or stream number into ids using fixed offsets: slot*3 for lines, slot*5 for text, and TextLayers.Length*5 + stream*3 for streams. The CPU-side arrays are just as opaque. adk through ado, adt through adx and aeb through aef are the position, atlas, colour, anchor and index arrays of three text layers. adi, adr, adz and abj count text quads, and abb and abq count sprites and screen tiles.

Nothing is broken in the logic. The problem is that these names carry no meaning, so it is easy to get one wrong. The comment above TextLayers and the summary on GetNodeCount already have to explain which letters mean what, which shows the names are not doing their job. I want names that encode the layer and the role: _textVaos, _textAndStreamBuffers, _streamVaos, _graphicLineVaos and _graphicLineBuffers for the GL ids. The per-layer arrays become _solvarixText*, _gisLabel* and _tempText* with Positions, AtlasCoords, Colors, Anchors and Indices suffixes. The counters become _solvarixTextCount, _gisLabelCount, _tempTextCount, _nodeTextCount, _spriteCount and _screenTileCount.

The switch that hands back five arrays per render type suggests a bigger refactor: a small per-layer holder instead of parallel fields. I am not doing that now. Moving storage would touch allocation sizes, the clear routines and the GL upload paths all at once, and would risk changing behaviour in code that is hard to test without a device. A pure rename keeps every offset, null check and size identical, and a later restructuring becomes easier once the names are readable. I also leave the node-text arrays abk through abo and counters such as aaz, abi, acf and adh alone for now. Their roles are less clear from this file, and guessing a wrong name would be worse than keeping a terse one.

Because MapView is partial, every reference has to move together or the build fails. That includes the field declarations, the allocation code that sizes the text arrays from InitialTextElementCount and ScreenGraphicExtraBuffer, the reset and clear routines that zero the counters and arrays, and Delete and Delete2, which free the GL buffers and vertex arrays. Comments that mention the old letters, like the one above TextLayers and the GetNodeCount summary, need the new names so they do not point at fields that no longer exist. I need to check the remaining partial files for stray uses, including string-based or reflective ones, although I expect none.

I want the edge behaviour to survive exactly. The getters still return all-zero ids when the slot is negative or when either array is null, which matters after Delete and Delete2 null the arrays. GetNodeCount still returns -1 when the count reaches vertices.Length / 12. It still routes TMX_HIGH_ACCURACY_SETS and MapTile to the tile counter and everything else to the sprite counter. The screen-tile clear still null-checks its arrays while the others clear without a check.

Since this should be behaviour-neutral, the main check is that the project compiles with no leftover references. After that, a test would be most useful on the id mapping. It should confirm that GetExtendedBuffers gives the five consecutive ids at slot*5 for each TextLayers entry, and that GetStreamBuffers starts at TextLayers.Length*5 + stream*3. It should also show that the getters return zeros after deletion, and that GetNodeCount increments the right counter and returns -1 at capacity.